The serialization members on BasicTransactionType and its sibling hub service types use meaningless parameter names like i, u, p0, p1 and param0. They should use the conventional info and context names so the code reads clearly and matches standard ISerializable signatures.

In BasicTransactionType the protected virtual GetObjectData takes (i, u), the explicit ISerializable.GetObjectData takes (p0, p1) and forwards them, and the deserialization constructor takes (i, u) again. Each passes the SerializationInfo on to Serialization.writeObject or Serialization.readObject. The names are unclear and differ between overloads. The same pattern shows up in AcknowledgeType, BasicConsentType, AccessRightType, BasicHcPartyType, BasicTransactionWithPeriodType and the Select* types, some of which use param0 and param1.

I am renaming the parameters to info and context everywhere and updating the call sites in the method bodies. Behavior does not change. Attributes, signatures by type, and the forwarding to writeObject and readObject all stay the same. Other types with the same pattern probably need the same sweep, so I'll search the namespace for them. No new test is needed. An existing round-trip serialization test should keep passing, and a successful build is the main check.